When a recursive file search queues a subfolder and that folder cannot be opened by the time its turn comes (for instance because it was deleted), the enumerator reuses the last entry read from the previous folder. A stale folder can then be queued again as if it were a child. A folder that cannot be opened should contribute nothing.

In the enumeration loop of FastFileInfo, the directory-handling branch runs when `hasCurrent || !advanceNext`. On the first pass over a folder `advanceNext` is false, so the branch runs even if FindFirstFile failed. In that case `findData` still holds the last entry from the previous folder. If that entry was a directory, it is treated as a subfolder of the unopenable folder and handed to the folder filter again. Since the first-call path already sets `hasCurrent` from FindFirstFile, probably, gating the branch on `hasCurrent` alone is enough. I would rather do that than clear `findData` on failure, because the condition should express "we actually have an entry".

While I'm here, the enumerator taken in the hashtable path of GetFiles is never disposed, which would leak a find handle if it stopped early. I'll wrap it in `using`.

The test creates `s` with subfolders `a` and `z` and a file. It advances once, deletes `a`, and finishes the enumeration. It then asserts the filter saw exactly `a` and `z`. With the old behaviour, `z` (the last entry read) would show up again under `a`.